In OrderShopPositionManager, the two loops that hide every entry in m_OptionParts call their loop variable "obj". That name says nothing about what is being hidden, so these branches are harder to read. The variable should say it is an option part, with behavior unchanged.

In the two branches that reset the shop position, the code loops over m_OptionParts.Values and calls SetActive(false) on each GameObject. The loop variable is "obj", which is generic. In the first branch, the comment next to the loop talks about option parts from every level, and the variable name doesn't match that wording. I'll rename the variable to "part" in both loops so the code reads the same way the comment does. This is purely a local rename. The iteration source, the call to gameObject.SetActive(false), and the order relative to the m_Mat and m_Bg activation all stay exactly as they are.

I'm not touching the redundant ".gameObject" on what is already a GameObject. Removing it would be harmless, but it goes beyond a naming cleanup. Because the variable is scoped to each foreach, nothing outside these loops is affected and no other file needs changes. A test isn't needed beyond confirming that the project still compiles and that all option parts are still hidden in both branches.